The verification colour plot context command in the hull geometry figures no longer builds against the current shared libraries. The colour-code API it calls has moved on: visibility checks take different arguments, the structural part modes are named differently, and the plot-changed event is constructed differently. Some names are also now ambiguous, namely the workspace service and the ship data type. The command should compile again and keep its behaviour. It should show and enable the same cases, pick the matching structural part mode for global model, cross section, transverse bulkhead and other views, and publish the verification plot event as before.

The command computes whether its verification case is visible from the context flags and calls `_selectedCase.IsVisible` with seven arguments. When executed, it chooses a `ColorCodeStructuralPartMode` in two steps. The global model flag comes first, then either the cross-section flag or the transverse-bulkhead flag decides. It then publishes a `ColorPlotDataChanged` built with an object initializer. Its rule checks resolve `IWorkspaceService` unqualified and cast the current workspace to `PluginWorkspace`, returning null without one. Against the current libraries none of this compiles. `IsVisible` now wants an extra trailing argument. The enum members `GlobalModelCrossSection`, `GlobalModelHull`, `TransverseBulkheadHull` and `GirderAndBulkheadHull` are gone. The event type has no parameterless constructor. `IWorkspaceService` is probably ambiguous because both `GALDALOR.Sesam.Commons.ApplicationCore` and `GALDALOR.Commons.Plugin.Service` are imported. `ShipData` probably collides with the `GALDALOR.Nauticus.ShipData` namespace, since the file sits under `GALDALOR.Nauticus`.

I'll fix each point at the smallest scope rather than reshuffle the imports. For the workspace service I qualify the generic argument as `GALDALOR.Commons.Plugin.Service.IWorkspaceService`, the same form the sibling context commands use. For `ShipData` I add a type alias inside the namespace so the short name means the model class. The `Brix.Unit` import goes, and `GALDALOR.Obrezo.Commons.PresentationCore.Utils` comes in, where the helpers this file needs probably now live. For the new `IsVisible` parameter I pass `false`, which I take to be the neutral value that keeps the old visibility rules. For the event I pass `null` to the constructor and keep the initializer, so the case, colour case and part mode are still set as before.

The enum mapping is the delicate part. The global model cross section becomes `GlobalModelCrossSectionPartOnly` and the global model hull becomes `GlobalModel`. The transverse bulkhead becomes `TransverseBulkheadOnly`. The remaining girder-and-bulkhead case becomes `CrossSectionPartOnly`. The first three read as direct renames. The last I should confirm against how the colour-code consumers treat that mode, because "cross section part only" for the non-global, non-bulkhead branch is a judgement, not an obvious rename. The branch order and the conditions stay exactly as they are.

Two other context commands need the same qualification of the workspace service. Two others need the surface explode and split helpers, which now return their spawned concepts through `out` instead of `ref`. A test should pin down the part mode chosen for each combination of the global-model, cross-section and transverse-bulkhead flags. It should also check that `IsEnabled` returns false, without throwing, when the current workspace is not a `PluginWorkspace`.